The "select similar" commands fail when the chosen pattern shape sits inside a group. No top-level slide shape matches it, and the call that selects the matches errors out on the empty set. When nothing matches, the command should just do nothing and not throw.

The similar-selection code loops over `slide.Shapes`, adds the name of every shape whose Height and Width exactly equal the pattern shape `s`, then passes `newList.ToArray()` to `slide.Shapes.Range(...).Select()`. The comment says the pattern always matches itself, so the list is never empty. That only holds for a top-level shape. When the pattern is a member of a group, it is not one of the top-level shapes being looped over, so it may match nothing. `Range` with an empty name array then probably throws instead of selecting nothing.

The least invasive fix is to guard the `Range(...).Select()` call with `newList.Count > 0` and rewrite the comment so it no longer claims the list is non-empty. I'm not changing the matching to walk into group items: that is a behaviour change, and exact float matching stays as it is. The same unguarded call appears in a second similar-selection branch further down, so it needs the same guard. A test should pick a grouped shape with no same-sized top-level peer and check that no exception is raised and the selection is left alone.